The upgrade dialog is inconsistent and fragile. For the Record and Cast cases, the "upgrade" button should open the upgrade web page instead of launching the installed login shortcut. Also, on systems where nothing can open a shortcut or a web page, such as Mono, clicking the button currently throws. It should fail quietly, and the dialog should still close when launching Jalrevioer.

Right now `btnUpgradeNow_Click` calls `Process.Start` on the `JalreVio.lnk` shortcut under `Clients\Shortcuts` in the install directory, passing "/show-login", and then calls `Close()`. If no program is associated with .lnk files, as on Mono, `Process.Start` throws a `Win32Exception`, so `Close()` never runs and the error escapes the handler. `OnUpgradeLinkClicked` has the same weakness with the upgrade page URL.

I'll wrap both calls in a try that catches only `Win32Exception`. That is what `Process.Start` raises when no handler exists, and I don't want to hide unrelated failures. After the catch, `Close()` still runs. The switch that sets up the button has a case that labels it "Launch Jalrevioer"; Record and Cast presumably fall to the default. There I'll detach `btnUpgradeNow_Click` and attach `OnUpgradeLinkClicked`, so the button opens the upgrade page. I'm swapping handlers rather than branching inside one handler because the mode is already decided in that switch. The designer probably wires `btnUpgradeNow_Click`, which is worth checking, since removing it only works if it was attached that way. If this setup could run more than once, `+=` would attach the handler twice, so I need to confirm it runs once. Tests should check that the default modes open the page and don't close the dialog, and that a failed launch does not throw.